The manager that sets up the petals regrouping exercise creates its objects from prefabs, and every one of those calls ends with a redundant "as GameObject" cast. The casts add nothing: they clutter setup code that is already long, and they suggest a type conversion where there is none. A reader could also wrongly assume a null result is possible and guard against it. I want every prefab instantiation in this file written in its plain typed form. Behaviour, object names, positions and sorting must stay exactly as they are now.

This manager builds the whole scene in code. It creates the rabbit ground, the random-number display, the figure button, the green ground, the one, ten and hundred arrows, the petal flowers at each place value, and the step arrows, and it instantiates a prefab for each one. Every call is written as Instantiate(somePrefab) as GameObject, and the result goes into a GameObject field such as m_rabbitGround, m_onePetals or m_hundredPetals. The same pattern appears in the setup branches, in the loops that scatter single petals with random positions and rotations, and in the regrouping routines that merge ten ones into a ten or ten tens into a hundred.

The casts come from Unity's old non-generic Instantiate(Object), which returns a plain Object. When the argument has a static type of GameObject, overload resolution picks the generic Instantiate<T>(T original), and that already returns a GameObject. An "as" cast on a value that already has the target type does nothing at runtime and only adds noise. It also hints that a null result is possible, which it is not for a GameObject clone.

I am dropping the cast at every call site in this file instead of writing explicit generic calls such as Instantiate<GameObject>(...). Type inference already produces the same overload, and the bare form reads the same as the rest of the setup code. I am also not adding a wrapper helper. The calls are followed by different work each time: naming, positioning, activating children, adding OnMouseAction, or adding to lists. A shared helper would save only the cast, and that text is the thing I am removing anyway.

The one thing that could break is the declared type of each prefab field. If any of m_rabbitGroundPrefab, m_randomNumPrefab, m_figureButtonPrefab, m_greenGroundPrefab, the three arrow prefabs, the petal prefabs or m_arrowPrefab were declared as Object, the call would return Object and assigning it to a GameObject field would fail to compile. I still need to check those declarations, probably in the field block near the top of the class. If one turns out to be typed more loosely, the fix is to type the field as GameObject, not to keep a cast. Changing an inspector field's type from Object to GameObject keeps its serialized reference as long as the assigned asset really is a GameObject prefab, but I would confirm that in the editor.

Nothing else in the file should need to change. Each line after an instantiation keeps working on the same object reference with the same calls. This includes the Find paths such as "Purple/Ok/Bg", the sortingOrder values, the -0.8f vertical offsets, and the list additions to m_tenFlowerList and the hundred and one lists. Base classes such as SectionManager are not touched.

For verification, the main check is that the project compiles, since that is where a wrongly typed prefab field would show up. After that, one pass through the exercise should confirm that nothing moved. Across the two setup branches the rabbit, number display, figure button, ground and arrows should appear where they did before. The scattered one petals should still spawn within their random ranges. Regrouping ten ones into a ten, and ten tens or a hundred ones into a hundred, including the shortfall preview, should still build and place the flowers as before. Objects found by name, such as "randomnum" and "onepetal" plus an index, should still resolve.